When I import details from a text file and limit the import to a row range, the last row I enter in "row to" seems to be skipped. The range should include that row, so the details I expect actually reach the order.

The text importer takes its range from the settings form, with udRowTo as the end and chkFirstEmpty deciding whether the first row is skipped. With the first-row option off and udRowTo set to 3, the row at the end of the range probably goes missing. My guess is that the end bound is treated as exclusive somewhere in the import loop, or that it is adjusted twice when the first-row option is off. I still need to read that loop to confirm which. The fix should make the end bound inclusive in how the row numbers are counted, not special-case this one setting, so the start and the end use the same convention.

Edge cases: with chkFirstEmpty checked the offset must still land on the right rows, and an end past the last line of the file should simply stop at end of file. In the existing test I reuse the same file and settings helper, uncheck chkFirstEmpty, set udRowTo to 3 and run a new TextImporter in Create mode. It should yield a single imported item whose details have lengths "600" and "300", which pins down that the final row of the range is read.